Several actor subclasses and gameplay callers currently fail to compile against the ActorDummy base class. They assign to individual components of `localpos` (such as `localpos.x = ...`), which is rejected because the property hands back a copy of the vector. They call `StartMove` with only a target position. They read and write base-class state, such as the hit-animation flag, break display, batch-wait skill list, dead style and skill-moving flag, that has no protected accessor. They also need a "no dead style" value. The base class should support these uses so the actor code builds and behaves as written.

Today `localpos` is an ordinary get/set property over the `aqj` Vector3 field. Because Vector3 is a struct, the getter returns a copy, and the compiler rejects `localpos.x = 1` as modifying a temporary. Callers want in-place edits, so I'll turn it into a ref-returning getter over `aqj`. Adding another setter would not help. Whole assignments like `localpos = v` still compile through the ref, so dropping the setter costs nothing. I need to confirm the project's C# language level allows ref returns.

The subclasses also reference protected names for fields the base class already has: `ࢅ`, `arj`, `ࡺ`, `ࡿ`, `aqx` and `msj`. The field names are unclear, so I'll expose them through plain protected properties rather than rename them. `misModelPosition` will alias `msj`, the same field behind `Position` and `ActorPosition`. The batch list stays get-only, since callers only mutate its contents.

For DeadStyle I'll add `None = -1` at the end. Its explicit value leaves the implicit numbering of the existing members untouched, so any stored or compared ints keep their meaning. I should still look at switches over DeadStyle that might now see -1.

The one-argument `StartMove` will forward to the existing two-argument version with null. I need to check that the second parameter's handling tolerates null. This fits the convenience overloads being added alongside it in BuffPool and SkillInfo.

A test should pin down four things. Mutating `localpos.x` must change the underlying field. The one-argument `StartMove` must behave like the two-argument call with null. Existing DeadStyle values must keep their numbers. And the dependent subclasses must now compile.